The friendly match test today starts the match directly, plays until the clock runs out, and then only checks that the Loader scene got the scores through the blackboard. It never enters a friendly through the real menus, and it never checks what the player is paid afterwards. That leaves the full menu-to-match-to-reward flow untested. I want the friendly test to start from the menus, steer the player, force a known winning result, and confirm that the score menu shows the win and the correct award. The award must also be added to the save slot's money.

The current test builds the match with the Match(Blackboard.GameMode.Friendly) helper. It checks that pressing Right moves the player and that the player stays above y -1.8. Then it loops on "wait 1" until gameState is Over. Because the final score comes from real play, the test can only compare match.userScore and cpuScore with the screen and the blackboard after the return to "Loader Scene". It cannot assert a specific payout, because the result is unpredictable, and it skips the menu path entirely.

I'll open a bare Play and click through the menus: GetIt, Friendly, Continue, Play. I take slot.Money just before the final Play click, then click Play to enter the match. I keep the movement checks. To make the result deterministic, I use the existing Score("Goal Right", play) helper three times, with a pause after each goal so kickoff can reset. Then I set match.timeLeft to 1 so the clock ends almost at once instead of running the whole duration. Forcing goals and trimming the clock is cheaper and steadier than simulating play. A win with exactly 3 goals should pay 100 plus the 3-goal tier of 40 at level 1. I'll state that in a summary comment so the 140 isn't a magic number.

The edge case is the CPU scoring during the short remaining time. I only require cpuScore < 3, which still makes it a win, and the comment says the payout holds whatever the CPU scored below 3. The test should pin down four things. The game state is Over and "LeftScore: 3" is on screen. After the transition the screen contains "== ScoreMenu ==", "Result: YOU WIN" and "TotalReward: 140". Slot money has risen by exactly 140.